Several of the data-loading classes use local names that mislead readers. In the experiment task loader, the numbering string placed before each task name is called `finals`, even though it is a leading label. Sibling loaders have similar problems: `numerals`, `array`, `nameFile`. These names should say what the values hold, so the parsing code is easier to follow and maintain. Behaviour must not change.

In the task loader, the code walks the `ExperimentTasks` whose `id` matches `experimentId`. For each one it builds a numbering string from `counter`. For "he" and "ar" the string is "\n ." followed by the number; otherwise it is "\n", the number, then ". ". That string goes in front of the localized name each time it is added to `Task`. The variable is called `finals`, but it is really a prefix: it comes first and is rebuilt on every iteration. I am renaming it to `prefix`. I am not extracting a helper or restructuring the four near-identical branches, because this is purely a clarity pass and the output must stay identical.

The same kind of rename applies in the sibling loaders. `numerals` becomes `experiments` or `categories`, `array` becomes `categoryInventories`, and the `GetData` parameter `nameFile` becomes `arrayName`, since it is a JSON key and not a file. Each rename needs every use updated. No test should need changing. Only the variable name changes, so task strings keep their exact numbering in both RTL and LTR locales.